The player prefab has no sound when the player is hurt, so others get no audible sign that someone has been injured. Its ragdoll also doesn't sync its bones over the network. The player should cry out when hurt, like the combat bay's dummy now does, and its ragdoll should carry networked bones so every client sees the same pose.

The header comment of this prefab-building file lists what the Player.prefab is made of: the network player with its motor, character controller, presentation, interactions, health and spectator view; footsteps heard when sprinting; the animated body; the ragdoll with bones under a physics root, dismemberment parts and a drag handle; the first-person camera with the HUD; the name plate; and voice chat. It says nothing about cries when hurt or about NetworkBones on the ragdoll. The combat bay's dummy is gaining a cry when hurt, and the player shares its ragdoll body with that dummy, so the player prefab should gain the cry and the ragdoll's NetworkBones as well.

The prefab-building code further down needs to add a hurt-sound source and a NetworkBones component under the ragdoll. I also rewrite the header so it describes those parts, keeping its list order and the remark that the NetworkTransform sends the owner's pose. I still need to check how the dummy's cry is wired, and probably reuse that wiring. A test should confirm that the built prefab has the hurt audio and that the ragdoll root carries NetworkBones.